Address book discovery misses real address books. Against a standard CardDAV server such as radicale, an address book created with the addressbook resource type does not show up in the list, because the server does not report the optional property the app checks for. Any server that marks address books only the standard way is affected, and users cannot sync their contacts there. Discovery should recognise an address book by its resource type. Separately, "remember me" data should be kept as several files in a folder rather than in one fixed file.

Today the address book PROPFIND, xmlGetAddressbookInbox, asks for displayname, resourcetype, card:supported-address-data, current-user-privilege-set and getcontenttype. A collection counts as an address book when the answer carries xmlAddressbookResult, which is "supported-address-data". That property is optional in CardDAV, and a server may leave it out. The one thing every compliant server does report is a resourcetype holding an addressbook element. So checking supported-address-data is the cause: radicale-style address books are skipped.

I'll point xmlAddressbookResult at "resourcetype/addressbook", a path under prop, and drop supported-address-data from the request, since nothing needs it any more. I could keep requesting it and accept either property. But the resource type alone is enough, and it is what the spec guarantees. The consuming code then gets a slash-separated path instead of a single element name. I still need to check that the lookup walks it as a child path under prop and does not treat it as one literal name. It must also match the addressbook element in the CardDAV namespace, whatever prefix the server uses. Plain collections and calendars have resourcetype too but no addressbook child, so they should still be excluded.

RememberMePath now means a folder, AppDataPath, instead of the file RememberMe.dat. Every caller that read or wrote it as a file must now build a file name inside it. I need to go through those call sites, and whatever sits beside them, with the InternalUse subfolder in mind. The startup form already has to create that folder before the database opens, so the directory is there in time. A leftover RememberMe.dat from earlier runs probably just stays unused. That behaviour needs a look, not an assumption.

For tests, the radicale helper can clear the user's collections, then create an address book with MKCOL and a calendar with MKCALENDAR. Discovery should list the address book, found through resourcetype, and should not list the calendar as an address book. Another case: with no collections at all, discovery should return nothing rather than fail.